The test helper that dumps on-screen text reports every enabled UILabel with text, even ones that are parked off screen or faded out. So a closed EventWindow, or a PauseMenu that is not open, still shows up in ScreenText. The map tests can't tell what the player actually sees, and their assertions can pass by accident. The screen dump should list only labels that are truly visible. The map tests should wait for windows to close or open, and check for that, before asserting on what's on screen.

Show() walks FindObjectsOfType<UILabel>() and skips a label only when it is disabled or has empty text. NGUI often hides a window by tweening its panel alpha to zero or moving it out of the viewport, and it keeps the labels enabled while doing so. The dump therefore includes leftovers. After "call Code Action EventWindow/2" the EventWindow text would still be listed. In the free-mode speed test, "PauseMenu/options0/speedLabel: 200%" is found even though the pause menu was never opened. Both assertions pass for the wrong reason.

I'll add a visibility check to Show(). A label's world position is taken as pixels from the screen centre, so anything past half of Screen.width or Screen.height is off screen. Then I walk up the parents and reject the label if any UIWidget or UIPanel on the way has alpha at or below zero. I'm avoiding checking only the label's own alpha because a fade usually acts on the panel, not the label. The pixel-from-centre assumption only holds if the UI root maps one unit to one pixel, so that still needs a look.

Now that the dump reflects fades, the tests have to give the animations time. Each EventWindow action gets a "wait 1" before the assertions that follow. The free-mode test now presses "key Cancel" and waits before looking for the speed label, so it checks the menu once it is really open. After the first derelict choice, the test should also assert that "EventWindow" no longer appears in ScreenText. That pins down that closed windows drop out of the dump.